Several test classes each keep their own private copy of the same helpers: counting rows by SQL, finding the picture panel's controls, and taking a photo and waiting for it to be stored. The copies have already drifted apart. I want one shared version that all the "app" collection tests use, so that fixes land in one place.

Right now PatientTests, WirelessTests, PictureTests and two other test classes each declare a static `Count(string sql)` that wraps `SQLiteHelper.ExecuteScalar` in `Convert.ToInt64`. Some of them also copy `Pictures` and a `TakePhoto`, but the variants differ. One counts every TreatmentFiles row and waits for before + 1. One counts only `cls=1` rows, waits for any increase and accepts a custom press action. The report tests loop `TakePhotos(main, n)` and compare against an absolute i + 1. `Fixture` already holds `Find`, `Pump` and `WaitFor`, so I'll move `Count`, `Pictures` and a single `TakePhoto` into it as public statics. Each file then pulls them in with `using static Obrovel.Tests.Fixture`, so call sites stay unqualified. A base class isn't worth it, since these classes only share a collection, not state.

The merged `TakePhoto` keeps the optional press action. It counts all TreatmentFiles rows and waits for the count to exceed the prior value, which I expect to hold for the `cls=1` caller too. The report tests call it once per photo instead of looping. In PatientTests I only drop the local `Count`, since its other helpers are specific to that file. Existing tests must still pass unchanged.